The test that saves to two names checks size, toning and watermark inside a loop, but checks each file's format in separate asserts after the loop. If a save writes the wrong format, the failure does not point clearly at the file concerned. Each saved file should be checked in full in one place, against its expected format.

Right now the loop in SepiaTests goes over {Saved(Jpg), Saved(Gif)}, asserting a 2000 by 1500 size and calling AssertTonedAndWatermarked on each. After the loop, two more lines call Saved again for Jpg and for Gif and compare RawFormat with ImageFormat.Jpeg and ImageFormat.Gif. So each file is loaded twice, and the format check sits away from the other checks on the same image. I want to loop over pairs of path and expected format instead, load each file once, and assert its RawFormat first. A wrong format then shows up before size or toning, beside the right file.

I could have kept the plain list and compared against the extension. Pairing the format with the path in a tuple is simpler and states the expectation directly. The "Image Saved" status check stays after the loop. Nothing else in the test has to change, and no new behaviour is tested. It is only the same assertions in a clearer order.